The minimap test in the traffic tests checks the world bounds and the minimap camera by working out its expectations with the same helpers and formulas the game uses, such as the bounds-space conversion and the speed-to-zoom mapping. If one of those is wrong, the test is wrong in the same way and still passes. I want the test to state plain numbers instead: the actual size of the world bounds, and where the camera must sit for a known car position. That way a wrong scale or a wrong offset shows up as a failure.

Right now the test asserts that `world.size.x` equals `world.size.z`, which says the bounds are square but not how big they are. A `follows` lambda then calls `Utils.TransformToBoundsSpace` on the player, expects `cam.transform.localPosition` to be `0.5 - b` on both axes, and expects `orthographicSize` to be `0.1 + Clamp01(currentSpeed / 80) * 0.2`. Those expectations are built from the code under test, so a wrong margin, a wrong centre or a flipped axis in the conversion would pass unnoticed.

I'll work the numbers out by hand. The road network covers a 280 m square around (0, 60). With 15 % margin the world is 322 m on each side, and I'll assert that exactly. For the camera I'll place the player at (32.2, 0.55, 92.2), which is one tenth of the map from the centre on both x and z. After one `Engine.Frame()`, the camera's local x and y should both be about -0.1. That single point checks the scale, the centre offset, the sign and the mapping of z onto the camera's y. The car is still moving after two seconds of throttle, so it can drift a little during that frame. Checking to two decimals allows for roughly a metre and a half of drift, which should be enough.

I'm dropping the exact zoom formula. The test still checks the 0.1 zoom at rest and a size above 0.15 after driving, which covers the behaviour that matters without copying the constants. The other suites have the same problem where expected times are built with `Utils.FormatTime`. Those should also become literal strings, so a formatting mistake can't hide there either.